In the history window, a search typed while a page is still loading gets lost. The list keeps showing the old results until the user types again. The search that arrives during a load should run once that load finishes, so the list matches the search box.

HistoryForm tracks an in-flight page load with a _loading flag. When _txtSearch changes, the search is debounced and then runs a page query. The problem is probably that the search handler finds _loading set and simply returns, with nothing left behind to retry it. So a search typed during a slow load is dropped for good. The fix I have in mind is to note that a search is pending and start it when the current load completes. I prefer that to cancelling the running load or queuing every keystroke, because only the latest text matters. I still need to check what happens if the load fails, and confirm that a second load already in progress does not start twice.

The test reuses the three entries that the paging test saves under a unique tag. It sets _loading true and types the tag into the search box. It waits past the debounce, then clears _loading. Then it requires _list to reach exactly 3 items within 10 seconds, which pins down that the deferred search really runs.